Once a shelf is emptied and refilled after it has started, its item counts are wrong. GetTotalItemNum and GetUsedItemNum keep counting the slots the shelf had at startup rather than the slots it holds now. After EmptyShelf, the shelf should report zero. After items are placed again, the counts should cover exactly the new slots, so anything relying on these numbers sees the real state of the shelf.

Right now itemOnShelfList is filled only once, in Start, from the shelf's children. PutItemsOnShelf destroys those children with DestroyImmediate and instantiates new ItemOnShelf objects from IMCPList. EmptyShelf destroys the children and clears IMCPList. Neither method touches itemOnShelfList, so it still holds references to destroyed components and never picks up the new ones. GetTotalItemNum and GetUsedItemNum probably just iterate that list, so they report stale slots. The doc comment on Start even describes this as the behaviour.

I could rescan the children at the top of each getter. Instead I'll keep the list in step at the points where the shelf's contents change, which is cheaper and keeps the getters unchanged. PutItemsOnShelf starts a fresh list right after destroying the children and adds each iOnShelf as it sets it up. EmptyShelf replaces the list with a new empty one. The comment on Start needs updating to match.

A test should empty a started shelf and check that the total count is 0. It should then add a slot with a max count of 2, place it, drop one piece and check that the total is 2 and the used count is 1. That pins down both the reset and the rebuild.